When the server refuses a player info update (for example, an unknown device with a made-up name), the caller should get an error back, and the signed-in player's id and display name must stay as they were. A failed request should never replace who is signed in.

I want a test that signs in through `Leaderboard.Initialize` and records `GetUserInfo()`. It then calls the static `Leaderboard.UserInfoUpdate` with a device and name the server cannot accept, and waits on the fixture until the callback arrives. It should require a non-null `Error` and the same `id` and `displayName` as before. I compare those two fields as a tuple rather than the whole object, because the result is probably rebuilt or replaced, so reference equality would say nothing. Whether the refusal path currently writes the response into the stored user info still needs a look.

Waiting on a callback means responses land on pool threads. The task queue is a plain dictionary that those threads remove from, while `DoingOperations` enumerates it and requests add to it. So every access should be under `lock (taskQueue)`. The ascending-order score path uses `Convert.ToInt32` on the text of a negative score. It should probably parse that text as a double so fractional scores still convert.